Two UI test classes, the copy-trading tests and the markets tests, each keep their own private copy of the same small helper. The helper asserts that the page Shell currently shows is of the expected type and returns it. Shell pushes routed pages above the licence notice, so the current page is the pushed one. The two copies can drift apart, and any new test class would need a third. The wanted outcome is one shared way, offered by the common test fixture, to fetch the top page. Both test classes should use it and keep their behaviour.

Right now CopyTests declares a private static Top<T>() that returns Assert.IsType<T>(Shell.Current.CurrentPage). MarketsTests declares the same thing, with a slightly different doc comment. Each call site in CopyTests uses it to get a pushed page: OpenCopy, the master page reached through OpenMasterCommand, the pages navigated to by "copymaster?login=…" and "copyorigin?ticket=…", and the self-view of my own followers. It then casts BindingContext to the view model. Nothing is wrong with the logic itself. The problem is only duplication of a helper that is really about how the app's Shell is arranged, not about either test area.

TheApp already holds the shared navigation and waiting helpers: Go, Until, Ui, and a method that walks a section's Stack to find the visible page. So a static Top<T>() on TheApp sits naturally next to them. Callers already reach these as TheApp.Go and TheApp.Until, so TheApp.Top<CopyTab>() reads the same way. I could put it in a base class or a shared static helper class, but the tests already take TheApp as a fixture and call its statics directly. Adding another place to look would add nothing.

The body moves over unchanged. It still reads Shell.Current.CurrentPage and asserts the type, so a wrong page still fails the test at the same point with the same assertion. One thing to watch: this is different from the stack-walking helper already in TheApp. That one looks at section.Stack, falls back to the section's content page, and suits tab roots. Top<T> fits pages pushed by route over the notice. I'll keep both and word the doc comment so the difference is clear. In CopyTests the old doc comment above the removed helper would be left hanging. It should go too, or the next member ends up with the wrong summary.

In CopyTests every Top<…>() call becomes TheApp.Top<…>(). MarketsTests needs the same swap, and its private copy should be deleted. Its local Vm<T> helper stays, because it only wraps BindingContext and is not duplicated. I should also grep the other test classes for a private Top<T> of their own, since there may be more copies.

This is a pure refactor, so no new test is needed. The existing copy and markets tests are the check: they should compile against the shared helper and pass as before, which shows Shell.Current.CurrentPage still resolves to the pushed page in each flow.